The project's saved state is spread over many loosely-used values: unsaved, dirty, modified, not saved, created, saved, normal and others. Checks such as save-command enabling, reload prompts and crash recovery compare against only one of them, so they misjudge whether a project needs saving. Projects should have exactly two states: written to disk or not.

Here, two places mark a project as needing a save: when CriticalChangesMadeOnLoad reports changes, and when the source file sits in the auto-save folder. Both set SavedState.Unsaved. Elsewhere, other code sets Dirty, Modified, NotSaved, Created, Unspecified or Nonproduction for what is probably the same meaning. The readers each test one name. The reload question checks Unsaved, recovery checks Saved, and the save-enable check compares against Saved even though its comment says it should look for unsaved documents. A project marked Modified could therefore skip the reload question even though recovery counts it as changed.

I could map the extra names onto the right ones, but aliases keep the confusion. So I am collapsing everything to a persisted/not-persisted pair. Every writer and reader has to move together, including the enum definition and files I still need to check. Cases to watch are Normal for a fresh default project, which I treat as persisted, and the export paths that use Unspecified or Nonproduction. Tests should cover these cases. A load with critical changes ends up not persisted, and so does a file opened from the auto-save folder. Saving is enabled only when some document is not persisted. Recovery reopens the original only for persisted projects.